The fight tests press buttons by calling their click handlers directly, so they never check what a real tap would hit. Lobby and history rows may sit on top of each other, a tap may land on a different row's button, and a drag on the scrolling challenge stages may start a stage. None of that is caught today. I want these tests to tap buttons at their screen positions. They should prove that fighting one opponent in a list of several touches only that opponent, that the defender's history keeps every fight with the newest first, and that dragging the stages only scrolls them.

Right now `On.Press` checks that the button is interactable, calls `b.onClick.Invoke()`, then runs `wait 0`. That is why the helper exists: the host's `click` picks the last button with a given name, and every lobby row has a button named "Fight". Calling the handler gets around that, but it also skips raycasting, layout and the canvas. The challenge test has the same gap. It uses `click 1` and `click 2` on a stage strip that is meant to be a wider-than-screen world-space canvas that scrolls sideways.

The problem is that these tests can't see the bugs a player would hit. If the list rows are not stacked, cloned rows may overlap, and a tap on the first row's Fight could land on the last one. If the stage strip can't be hit-tested as a world-space canvas, taps and drags on it mean nothing. So `Press` should take the button's `RectTransform`, get its `ScreenRect()`, round the centre, and send `tap x y`. For the stages I'll use the new `at x y` that the host prints after each button, read through `p.At`. I won't make `click` smarter about picking a row, because that would test the host's lookup, not what sits under the finger.

Taps only mean something if the scenes really lay things out, so other places need work too. The lobby, history and friend lists need a vertical layout group so their rows stack from the top. The stage strip needs a `Canvas` set to `RenderMode.WorldSpace` next to its `GraphicRaycaster`. The host's screen dump has to print each button's centre. I still need to check that `ScreenRect` gives pixel coordinates in the same space `tap` expects, for both the overlay canvases and the world-space strip.

The lobby test needs a list with more than one row, so I'm adding a third account, FtC. A never attacks, so its fame probably stays 0 and it comes first in C's list, ahead of B. I'll check that order with a small `Names<T>` helper that reads the text of every active row. Then C taps A's row, which is not the last one. The fights record should then hold only A's id, and B's Fight button should still be on. That is exactly the case the old "last button" shortcut would have hidden. After that, A's history should show FtC alone.

B's fight then runs as before: Victory, A's button off, the timestamp within 60 seconds, and the button back on after an hour. When A reopens the lobby, I'll set `lobbyTime` to 1260 seconds back, not 0. The comment treats that as 20 minutes on, probably enough to refresh the cached list while keeping both fights. The history should list FtB then FtC, newest first. The `aId` lookup moves up, since the first part already needs it.

For the challenge test, I'll note where button 2 is, then send `drag 460 360 260 360` starting in the gap between stages 1 and 2. The test should check that no `scene` line comes out, so nothing started, and that button 2 has moved. Then it taps button 2 at its new spot and expects `ChallOffence` with the archer squad. One edge case: `Press` keeps its interactable check. A tap on a disabled button would do nothing and hide the mistake.